StokYeri latitude and longitude are stored as decimal(18,2) in the database, which rounds a GPS coordinate to 0.01 degree, roughly a kilometre. Stock locations should keep eight decimals, as RutPlaniLokasyon already does and as Bolum is tested to do.

Right now StokYeri declares Enlem and Boylam as plain decimal properties with no column type. The existing column is decimal(18,2), probably from the provider's default for an unconfigured decimal. The class comment already says decimal was chosen so coordinates keep their exact digits, but the column throws most of them away. I could set precision in the DbContext's fluent configuration, but the fix I'm copying uses a Column attribute with TypeName decimal(18,8) directly on each property. That keeps the intent next to the comment.

The model change needs a migration that alters both StokYeri columns from decimal(18,2) to decimal(18,8), NOT NULL. Its Down goes back to two decimals, and that rounds the stored values, so I'll say so in a comment. Widening the scale loses no coordinate data, since decimal(18,8) still leaves ten integer digits. Existing rows stay rounded, though; the migration can't recover the lost digits. The coordinate test should cover StokYeri alongside Bolum. For both, it checks the model column type and the ALTER COLUMN statement in the generated script.